After background music is stopped, either through StopBGM or by requesting NONE, asking for the same track that was playing before does nothing, so the music stays silent. Requesting that track again after a stop should restart it.

Right now PlayBGM compares the requested id with EBGM_backup and only starts playback when they differ. StopBGM stops the _AudioBGM source but leaves EBGM_backup as it was. The NONE branch also only stops the source before returning. So if a track was playing and then got stopped, a later request for the same id matches the stale record and returns quietly. The comment even describes this as the current behaviour.

The smallest fix is to clear the record whenever music stops. StopBGM sets EBGM_backup to EBGM.NONE, and the NONE branch stores the requested value, which is NONE too. I'd rather not loosen the equality check itself, since it also keeps a repeat request from restarting a track and keeps the multi-battle swap decided only on the first request. PlayOP still leaves EBGM_backup alone, and I'll update the comment to say so. A test should play a track, stop it by each path, request the same id again, and confirm it plays. A repeat request with no stop in between should still do nothing.